The gallery button exposes its thumbnail texture through a property called SetMainTexture. The name reads like a method and hides the fact that it is also read back. It should be renamed to mainTexture, and every caller, including the gallery tests, should keep compiling and passing.

GalleryButtonFrame has a Texture property named SetMainTexture. It has a getter that returns null when thumTexture is null. GalleryView assigns each entry of texList through it, and the gallery tests read it back to check thumbnail widths. The "Set" prefix is misleading because the tests use it as a read. I'm renaming it to mainTexture, which matches the lowerCamel style of lpos next to it and probably reads like Unity's own mainTexture naming. A pure rename changes no behaviour, so the getter keeps its null guard and whatever conversion it already does.

The rename touches the declaration, the assignment in GalleryView, and the two assertions in the tests: the width sequence 10, 20, 30 and the check that buttons[2] still reports 30 after StartGallery with "badend_01". I still need to search for other uses, such as scenes or other scripts, that would break. Nothing new needs testing; the existing assertions already pin down that the thumbnails are wired correctly.